The mystery-phrase activity reads the sentence text as NoPOSTranscription, and the map activity reads a city's text as Reference. Today both come back empty, because readers store that text under Readable. Both lookups should return the sentence's own text.

In this enum, NoPOSTranscription and Reference are separate members with their own values. Readable, Normal, Neutral, ActivityLanguage, GlobalText, Main, Synthetic and Text are already aliases of Default. So whatever the content readers store as Readable is found under any of those names, but not under NoPOSTranscription or Reference. The mystery phrase and the map's city text probably go through exactly those two keys, which is why they miss the stored transcription. I could have the readers also write the text under the extra keys, or change each activity to ask for Default. Making the two names aliases of Default fixes every caller in one place and fits the pattern the enum already uses, so I move them into the alias group and extend the comment.

There is a risk. Their numeric values change, and any code that relies on them being distinct will now collide with Default. That includes persisted integers, switch statements, dictionary keys, and Enum.GetName or ToString output. I still need to check for switches that have cases for both Default and one of these names, since that would no longer compile. A test should store a transcription as Readable and confirm it can be read back as NoPOSTranscription and as Reference.